The tapered-section code in the structural elements calls profile interpolation through the helper class `fo` and its method `din`. These names say nothing about what they do, so the taper code is hard to read and maintain. The calls should read as plain profile interpolation between two sections, and the geometry they produce must not change.

In the structural elements file there are two places that build the outer profile curve at a station along a taper. One is at the start of a run and one is at the end after lastElem. When the neighbouring element has a different section, both call fo.din(props, otherProps, dist / span, false, tol) and then getOuterProfileCurveSI(sect.IP, true). The helper's own summary says it interpolates between two profiles along a taper, with t = 1 giving a and t = 0 giving b. The name fo.din hides that. I am renaming the class to ProfileInterpolation and the method to Interpolate. The signature and the body stay as they are, so behaviour cannot shift.

This goes with the other unclear members in the props classes: dby becomes TakeConstants, and the long hashed-looking shape-text method becomes RecordShapeText. Every caller needs updating together, in the section loader, in the STRAND7 record writer, and in the two taper call sites here. A search for any remaining fo.din references still needs doing. The argument order and the dist / span ratio are unchanged, so tapered profiles and section transforms should come out identical. Existing taper geometry tests, if there are any, should pass unchanged.